SelectModeType and its sibling option types in Renrano.Type do not build. They refer to a big-integer type as System.BigInteger, but no type by that name exists in System. The real BigInteger lives in System.Numerics. Because of this, the field holding each option's bit does not compile, and neither do the ToBit return type, the protected constructor, the dictionary that maps bits to options, or the bit literals in the nested Item and Linkage classes. The wanted outcome is that these types compile and keep their present behaviour. Each option should keep its single bit, and lookup by bit should work as it does now.

Right now SelectModeType stores its option bit in a protected _bit field typed System.BigInteger. ToBit returns that type, the protected constructor takes it, and both _bigIntDictionary and the public BigIntDictionary property are keyed on it. The nested ItemSelectMode and LinkageSelectMode build their bits as new System.BigInteger(1L) shifted left by 0 and 1. The static constructor fills BigIntDictionary through ToDictionary keyed on ToBit. The cause is simply a wrong namespace: BigInteger is in System.Numerics, so every one of these references fails to resolve.

I could add a using directive for System.Numerics and shorten the names to BigInteger. The file already spells several types out in full, though, including the enum as SelectModeType.BitType. DeleteModeType, FlipViewType and DifferentialPairReferenceLineType follow the same pattern and need the same repair. So I will write System.Numerics.BigInteger everywhere the wrong name appears. That keeps the style consistent across the sibling types and the edit mechanical. Nothing else in the file needs to change: the bit values, the BitType enum and the string-table lookups all stay as they are. The project also needs to reference the assembly that provides System.Numerics. I still need to check the project file for that, and check any callers that name the type as System.BigInteger.

For edge cases, BigInteger has value equality and hashing, so dictionary lookup by an equal value still finds the entry. With only bits 1 and 2 in use, ToDictionary will not meet duplicate keys. Looking up a combined mask or 0 will still throw, the same as before.

A test should pin down four things. Item.ToBit() equals 1 and Linkage.ToBit() equals 2. BigIntDictionary maps each of those back to the same instance. It holds exactly those two entries. The same checks should be repeated for the sibling types, which use bits 1 through 8 where they define four options.